In the file-size error dialog code, ShowFileSizeErrors stores the formatted maximum upload size in a one-off local variable, wrapped in redundant parentheses, and then assigns it. The assignment should be made directly, to keep the view code simple and easy to read, with no change in behaviour.

Right now ShowFileSizeErrors gets the dialog from GetFileSizeCheck and formats maxFileUploadSizeBytes with VideoDisplayStrings.GetFileSize. The result goes into maxUploadSizeBytesString, with an extra pair of parentheses around the call, and is then copied to MaxUploadSizeString. The variable is never used again, and its name suggests bytes when it actually holds a display string. It only adds noise. I'll assign the call's result straight to fileSizeCheckDialog.MaxUploadSizeString.

This is the same kind of tidy-up as in the model, where VideoUpload's uploadId backing member becomes a plain field instead of a private auto-property. The order of evaluation stays the same. GetFileSize is still called once, before Files is reset and filled, so what the dialog shows does not change. No new behaviour needs testing. An existing or simple check that the dialog shows the formatted limit and the list of oversized files is enough to confirm nothing changed.